Mobile report endpoints read their StartDate and EndDate range inconsistently. A slash date like 5/1/2026 should be read day-first, as 5 January. An end date given without a time should cover the whole of that end day. A test should pin both rules down so the queried range matches what users mean.

The test class already has a CommandSeam that skips the database connection and records the date parameters each query receives, plus a test that checks a range starting at 05.01 09:00:00. I want a parallel theory over two PreAccountingReport endpoints, CashIncomeTotal and DiscountTotal, each called with a date-only range for a single day. The check is that the first captured date is 05.01 00:00:00 and the second is the expected end. The slash form 5/1/2026 must parse as 5 January, so a month-first reading would fail the start assertion. The two endpoints express the inclusive end differently. CashIncomeTotal gets 05.01 23:59:59.9999999, and DiscountTotal gets 06.01 00:00:00, probably as an exclusive upper bound.

The theory takes the URL and the expected end string, so both bound styles run through one body. It authenticates with the same api.Token("admin", "01", "MobilRaporlama") call and wires the interceptor through ConfigureDbContext. I only compare the first two captured dates, because a report may issue further queries. I still need to confirm that each endpoint binds its start and end as the first two parameters.